The managed wrappers that call into the native EtherCAT master copy results back into their out parameters through explicit casts such as (UInt32) and (bool). The locals being copied probably already have exactly those types, so the casts do nothing, clutter the generated-style wrapper code and likely trigger redundant-cast warnings from the analyzers. I want these copy-backs to read as plain assignments, with no change in behaviour: each out parameter must still receive whatever the native call wrote, or 0, exactly as today.

Right now each wrapper, after the native call returns, copies its private ref locals into the caller's out parameters with an explicit conversion: pdwCmdResult, pdwErrorCode and pdwDataOutLen in the AoE-style read and write paths, pdwOutDataLen, pdwNumOutData, and pbSlavePDIAccessActive, which is cast to bool. The first comment already describes its ref locals as separate UInt32 values written by the native call, so the casts there convert a value to its own type. They add noise without adding safety.

The fix is just to drop the casts and keep the plain assignments, with the explanatory comments left where they are. I prefer this over a suppression attribute or pragma because the casts carry no meaning worth keeping. Changing the local types or marshalling directly into the out parameters would also be larger and riskier; the separate locals exist on purpose so the copy happens only after the native call returns. The same cleanup of identical redundant casts is going on in the sibling wrapper files, such as the IntPtr cast on AddrOfPinnedObject and the ECError cast on ConvResAsError, so this file should match them.

The one real edge case is the declared type of each local. If any of them turns out to be narrower, an implicit widening would still compile and give the same value. If one is wider or signed, removing the cast would break the build rather than silently change a value. So the compiler itself guards against a mistake here. I still need to check each declaration, especially _pbSlavePDIAccessActive, to be sure the types really are UInt32 and bool and no conversion was doing actual work.

There is nothing to test for new behaviour. The build should succeed with the redundant-cast warnings for these lines gone. Any existing tests that exercise these out parameters, such as a command result, error code or returned data length, should still see the same values as before. That includes the 0 left behind when the native side writes nothing.